The WPF view-model code still pulls interfaces and data types such as IEditorInterop, TimelinePlayStateEventArgs and TransitionPosition from InteropDependencies. We want these to come from WPFCommonFiles so that managed UI code depends on shared common types rather than on the interop layer.

This view model in WPFCamtasia.ViewModel uses alias directives to bind IEditorInterop to InteropDependencies.IEditorInterop, TimelinePlayStateEventArgs to InteropDependencies.Timeline, and TransitionPosition to InteropDependencies.Transitions. The same move is happening across the codebase. ITrack, ITimeline, ISelectionGate, MediaTypes, ObjectId and the event args are being pointed at WPFCommonFiles.Interfaces, WPFCommonFiles.DataTypes, or WPFCommonFiles itself. This file has to follow, otherwise its aliases name types that the rest of the code no longer passes around. I only retarget the three aliases: IEditorInterop to WPFCommonFiles.Interfaces, TimelinePlayStateEventArgs to WPFCommonFiles, and TransitionPosition to WPFCommonFiles.DataTypes. Because they are aliases, the body of the file can stay as it is.

A catch-all namespace import would be simpler, but keeping explicit aliases avoids ambiguity while both namespaces still hold similarly named types. I still need to check that the members this file uses exist with the same shape on the WPFCommonFiles types, and that the event handlers and DI registrations use the new types. The build is the main test. Beyond that, a test should confirm that play-state events and transition-position values still flow through this view model.